The scripted play harness never shuts the level down when a script quits or input runs out, so work done on shutdown, such as saving preferences, never happens. Scripts also cannot simulate the app going to the background and coming back. Both are needed to exercise those paths.

Right now the main loop reads commands until it breaks out, then returns 0 without any shutdown step. In the real engine, quitting unloads the level, and that is probably where preferences get persisted. The menu test now checks that the prefs file does not exist until Engine.Unload runs, and that afterwards it contains "fx 0". So the harness has to call Engine.Unload once the loop ends, whether the script issued a quit or simply ran out of input. Putting the call after the loop covers both exits with one line, rather than handling it inside each command.

The command switch maps words onto Engine calls: type, touch, tilt, and a fallback to click. I'll add "background" and "foreground" as Engine.Pause(true) and Engine.Pause(false), which follows the same pattern. I still need to check that Engine.Pause exists and behaves like the real pause callback. A test should confirm that prefs are written only on unload.